Some players quit a battle in a narrow window: after the last enemy has fallen and its gold is counted, but before the win reaches the server. When such a player starts again, the resume question appears. Choosing OK then brings back a battle that never ends, because no enemy is left to fight. The server battle stays open, and the player never gets the result screen or the gold. Resuming in this case should carry the battle on to its win. The server battle should be closed, and the result should count the gold from every enemy that was defeated.

When BattleMainScene restores a saved battle, only one special case exists. If saveInfos.IsLoseScreen is set, it puts the enemy at CurrentEnemyIndex back at the goal and shows the lose screen. In every other case it sets mGameState to GameState.WAIT, which treats the battle as still running. A battle saved after its last enemy fell probably has CurrentEnemyIndex at or past the end of mEnemyStatusList. WAIT then leaves the scene waiting for an enemy that will never come, and the path that ends in EndBattle is never reached.

The fix I want sits in that else branch. If CurrentEnemyIndex is still below mEnemyStatusList.Count, keep WAIT. Otherwise go straight to GameState.WIN, so the normal win flow runs: EndBattle on the server, the gold tally, and the result screen. I could add a separate save flag for a won battle, the way IsLoseScreen marks a loss. But the index already carries that information, and a new flag would need the save writer and the old saves to agree on it. Using the count as the bound also covers an index that has gone past the end. One thing still needs a look: whether WIN assumes state, such as mFieldEnemy, that a fresh WAIT branch never sets.

For the test, I'll let the existing helper LeftInBattle optionally play on until the second enemy's gold shows. It will run until "label GetGoldLabel: 200" instead of opening the menu and then running until the first enemy's 100G drop. The default stays as it is, so the current resume and cancel tests keep their behaviour.

The new test should confirm a few things. Before resuming, the saved Battle entry is 1010102. After tapping OK, the game reaches BattleMainScene and then PlayerLevel1. The saved battle entry then reads 0, showing that EndBattle cleared it. The test keeps tapping OK, with a bounded loop, until TotalGoldLabel shows 10200, which should count both enemies' gold. Last, it checks that no "error " label appears anywhere.